On the outgoing-invoice screen, saving a line of an addition invoice leaves that invoice's addition rows stale. Each row shows an addition's period amount, price and invoiced percent. After a quantity is typed and saved, these still show the old figures until the invoice list is loaded again. Users read those rows to see how much of each addition they have invoiced, so the invoice the screen holds should carry correct addition rows straight after a line save, without a reload.

Today SaveOutgoingInvoiceItemHandler saves the line inside its transaction, calls SaveChangesAsync and returns a SaveOutgoingInvoiceItemResult with budgetChanged. It never touches request.Invoice.AdditionList. That list is filled when the invoice list is built, probably by the handler behind Query.GetOutgoingInvoicesWithAdditions. A saved line changes the amounts of the addition it belongs to, so the rows on the in-memory invoice drift away from what is stored.

I could recompute the one affected addition row here, but then the period amount, price and percent arithmetic would exist in two places and could diverge. I'd rather inject the existing IRequestHandler for GetOutgoingInvoicesWithAdditions, the same way _isLastInvoice and _updateBudgetInvoiced are injected. After the transaction completes, I run it for request.Invoice.ProjectId, pick the invoice whose Id matches with Single, and copy its AdditionList onto request.Invoice. Since the rows then come from the query that fills the list, they read exactly as a reload would. I only do this when request.Invoice.IsAddition, so ordinary invoices pay no extra query. Single fits because the invoice was just saved under that project. Loading every invoice of the project for one list is wasteful, but the code that fills these rows already works that way, and it keeps one source of truth. The constructor change means the DI registration and any code that builds the handler by hand need a look.

A test should create two additions, for example 2 × 750 and 1 × 600, make a Mosrad invoice of both, set period quantities of 2 and 0.5, and save each line. Then, without listing the invoices again, the invoice it holds should show 1,500 / 1,500 / 100 % and 300 / 600 / 50 % in its addition rows.